On the single-player map list, if I activate a map and then move the mouse during the controls hint, the game loads whichever map the mouse ended up hovering over, not the one I chose. The map that starts, and the one saved as the selected level, should always be the map I activated.

When a map entry in MenuItemSinglePlayerMap is activated and the wait for the controls hint ends, the code reads menu.currentItem.value. It uses that value for the "selectedLevel" PlayerPref, for GlobalPersistent.instance.lastLoadedScene and for Application.LoadLevel. A comment even says it reads the selector's current item on purpose, because the selection may change during the wait. That is the bug. Hovering another entry during the hint moves currentItem, so a different level loads. The entry that was activated already holds its own value, so I'll use value in all three places and drop the misleading comment.

Reading the field on the entry itself stays tied to the entry the player activated, whatever the menu's selection does later. The test should activate StoryLevel1, move the mouse so the menu's selection shows Level2 during the hint, and then check two things: StoryLevel1 loads and the selectedLevel pref is StoryLevel1.